The global replacement texts settings class is generated by the settings designer, so hand-written members cannot go in its file without being lost the next time it is regenerated. I want to extend it safely, in step with the options form's renamed validate-and-save step.

GlobalReplacementTextsSettings is a sealed class produced by SettingsSingleFileGenerator. It holds a synchronized default instance over ApplicationSettingsBase. Any logic added straight into this file disappears when the designer regenerates it. That makes the generated file the wrong place for custom behaviour tied to these settings. Making the class partial lets a separate hand-written file add members while the generated half stays untouched. A wrapper or subclass is the other route, but the class is sealed. A wrapper would also mean routing every access around defaultInstance. The partial keyword needs no other change to the generated members, and the default instance stays as it is.

Alongside this, the form's override that checks the grid's keys and then saves moves from ValidateAndSave to ApplySettings, and its base call moves with it. So the base class Coupling and any other overrides probably need the same rename, which still needs a look. If the designer regenerates the file, the partial modifier has to survive, so I need to confirm the generator emits it. A test should check that invalid keys still block saving and that the settings still load and save as before.